The socket transport carries its own copies of the GripsMXRequest header and message builders: SetXmlHeader, LoadCoordinatorObjects and LoadCoordinatorObjectsTwelveThirtyNamespacePatch. The HTTP client has the same logic, and the socket class's comment says the two are the same. Today that holds only if someone edits both copies by hand every time. Any fix to header fields, message filling or the 12.30 namespace patch can land in one client and not the other. I want one implementation that both clients use, with ConnectSocket's public methods and behaviour staying as they are.

ConnectSocket builds requests in three steps. SetXmlHeader creates a GripsMXRequest with the header at index 0 and the message at index 1. It fills the sender ID, the executing assembly's version, and UserName/Password sender-specific data. It also sets Operation, TransmissionDate from DateTime.Now, and ContainsDetailedAmounts, then serializes everything to an XmlDocument. LoadCoordinatorObjects serializes the payload, places it inside the GripsMXRequest/Message node when both that node and the payload root exist, and stores doc.OuterXml in RequestString. The twelve-thirty variant runs that first. It then adds an xmlns attribute to the root, reloads the document with "ShopInformation" replaced by "ShopInfo", and stores the text again. HttpClient has near-identical code wrapped in try/catch-rethrow blocks, plus a harmless doc.CreateTextNode(xml) that never gets appended. The class comment claims the helpers are "the same", but nothing enforces that. The duplication is the whole problem.

I'll move the HTTP client's versions into a static CoordinatorRequestHelper in the Utils namespace and have both clients delegate to it. Sharing through HttpClient instead doesn't fit. Its LoadCoordinatorObjects returns void and writes into a private requestString, so ConnectSocket would need an HttpClient instance just to build XML. Inheritance would tie two unrelated transports together. A static helper whose Load* methods return the request string lets each client store the text in its own field. ConnectSocket keeps RequestString, and HttpClient keeps requestString.

ConnectSocket's public signatures stay the same. SetXmlHeader still returns an XmlDocument. Both Load* methods still return the caller's doc, and they assign the helper's returned string to RequestString. Returning doc is only correct if the helper changes the caller's document in place rather than working on a copy. For the twelve-thirty patch this is worth checking. The current code calls doc.LoadXml on the same instance, so the returned doc reflects the rename and namespace. I need to confirm the helper version keeps that property. Otherwise RequestString and the returned document could disagree.

A few edge cases carry over and should stay unchanged. If there is no Message node, the message is left empty and the text is still produced. If the GripsMXRequest root is missing, the twelve-thirty patch returns early. I need to confirm the helper version still hands back the request string in that case. The version written into the header comes from Assembly.GetExecutingAssembly(). Once that call lives in the helper, it reports the helper's assembly. For ConnectSocket that is probably the same assembly as before. For HttpClient, which sits in the gripsnow_HttpClient namespace, it still needs a look whether it builds into the same assembly. If not, the Version it sends would change.

ConnectSocket no longer needs System.Reflection or the Domain namespace, so those usings go. Its summary should say the helpers belong to the shared helper rather than being "the same as" HttpClient's. HttpClient's SetXmlHeader and LoadCoordinatorObjects become one-line delegations. Its twelve-thirty method should be checked to delegate as well, so no third copy survives.

Tests should pin down the header contents: Operation, SenderID, the UserName and Password parameters in that order, and ContainsDetailedAmounts. They should check that the Message node holds the serialized payload and that RequestString equals the returned doc's OuterXml. For the twelve-thirty path, they should check the root namespace attribute and that "ShopInformation" becomes "ShopInfo". A cross-check should show that both clients produce identical text for the same inputs, apart from TransmissionDate.